The two title-screen Facebook linking tests repeat the same setup almost line for line: register "Mayor" with the test server, restart at the title, tap Facebook, confirm the link prompt and tap Yes. The copy in the failing-link test is weaker. It checks nothing on the way, and it does not point the restarted session at the server. A broken setup can therefore pass as "link failed". Both tests should run the same checked setup so that only their outcomes differ, and the failure test should really prove that the missing Facebook id causes the error.

The success test, TitleLinksFacebookThroughThePhoneAndTheServer, builds a Session on mPrefs and sets CommunicationManager's ServerURL. It asserts that Regist("Mayor") succeeds, runs three frames and asserts IsRegister(). It then opens a new Session with a "facebook-id" setting, sets ServerURL again and waits 15. It asserts that tapping Facebook returns null, runs ten frames, checks that the Facebook_TitleLinkCheckConfirm text is on screen, taps Yes and runs ten more frames. The second test repeats this flow, but it drops every assertion. It also never resets ServerURL after creating the second Session.

So if registration fails, or the Facebook button can't be tapped, or the confirm dialog never appears, that test still reaches its Communication_FriendList_Facebook_FacebookError check. It may pass or fail for the wrong reason. I'll pull the shared flow into one private helper, LinkFacebook(server, settings), built from the fully asserted version. Each test then calls it and keeps only its own outcome checks. The success test passes the "facebook-id" dictionary and the failure test passes null. I'm choosing one parameterised helper over two near-copies so the setup can't drift apart again.

Because the helper owns the Session, the success test loses its local `s`. Its trailing "frames 5" therefore becomes Engine.Frames(5). That should advance the engine the same way, but I want to confirm that Session.Run("frames N") really just steps the engine. Passing null settings to the two-argument Session constructor also needs a look. It has to behave like the one-argument form, with no Facebook id and no null dereference. Otherwise the failure test would break in setup rather than at the link step. Setting ServerURL on the second session in the failure path is a behaviour change for that test, and it is the one I want. It makes the failure come from the missing id, not from an unconfigured server.

After this, the failure test will also pin down the earlier steps. Registration succeeds, IsRegister() is true, the Facebook tap and Yes tap succeed, and the confirm prompt appears. Only after all that should the Facebook error text show and IsFacebookLinked stay false. The success test's assertions are unchanged: the link success text, IsFacebookLinked true, a result of 0 after five frames, and no engine errors.